After a group is saved, deleting a mutamer or a companion does not mark the group as unsaved. Closing the form then exits without asking to save, and the deletion is lost. Closing should ask "save the changes before closing" after such a delete.

The form tracks unsaved work with c_ToSave and IsSaved. The delete paths for a mutamer and for a companion set c_ToSave to true and enable btnSave. They never reset IsSaved. Once the user saves, IsSaved stays true. The close check probably relies on IsSaved, so a delete made after a save goes through with no prompt. The fix is to set IsSaved to false next to c_ToSave in both delete handlers. That matches what the other edit paths probably do. I am not changing the close logic to read c_ToSave instead, because those two flags likely mean different things elsewhere, and that still needs a look.

The test builds a group, sets CurrentFilePath, and saves. It then selects "Mehmet Demir", answers Yes, and deletes. It answers Cancel to the close prompt and checks that the prompt text asks to "save the changes before closing". It then saves again and repeats the same steps with a companion delete on "Omer Yilmaz". Answering Cancel keeps the form open so the second case can run on the same form.